The tutorial job test fails on slow machines at the step after tapping the map button. The map pans from the city to the study place over many frames. The test needs to wait for that pan and for the tap-on-object dialog instead of failing early.

Right now, after Ngui.gui.BottomPanel.CityWorldBtnClicked(), the test goes straight to Continue with Language.Tutorial.N9_12TapOnObjectToGetInformation. The map pans from the city to the study place over some hundred frames, and the dialog with that text probably only shows once the pan ends. On a slow machine those frames take longer than the wait the test currently allows. RunUntil gives up after a fixed ten seconds. I don't want to raise that limit for every caller, because that would hide real hangs elsewhere. Instead I'll give RunUntil an optional seconds parameter that defaults to 10, so existing calls keep behaving exactly as before.

At this spot I'll call RunUntil with 60 seconds. The condition is blocker.TutorialDialogVisible together with blocker.DescriptionText matching the N9_12 text, and the failure message names "the pan to the study place". Checking the text as well as visibility matters: a stale dialog that is still visible must not satisfy the wait. The test should pin down that the study-place step is reached only after the pan finishes, and that a genuine stall still fails with a clear message.